Some local variable names in the front-end framework's plugin-loading and status-polling code are cryptic. `ass` holds a loaded assembly, and `de` holds the back end's status. In the utility that drives it, the manager field is named as if it were test scaffolding. These names are unclear. The code should read plainly, with no change in behavior.

The library-loading loop calls `Assembly.LoadFile` on each path and keeps the result in `ass`. It then enumerates `GetTypes()` and creates an instance of every type that implements `IDiagnosticProcessor`. The timer-driven status check keeps `BackEnd.ProcessesStatus()` in `de`. It copies `PercentageComplete` into `mFrontEndStatus` and stops the timer when the state reaches `GeneralStates.Completed`. Neither name says what it holds, and `ass` is an unfortunate abbreviation. I am renaming them to `assembly` and `backEndStatus`, which match what the values are.

The scope is only renaming, so I am keeping the loop structure, the try/catch that logs and skips failing libraries, and the completion logic exactly as they are. Both names are method-local, so nothing outside the methods depends on them. I still need to check that `assembly` doesn't collide with another local or parameter in that method. In the utility, `mTestFEControlManager` is a private field, and every use of it needs to become `mFrontEndControlManager` in the same pass. There is no behavior to test beyond confirming that the build succeeds and that plugin discovery and completion detection work as before.